Two camera problems need fixing. Letting go of the right mouse button does not ease the camera back to where it was when the button went down. And while arc-ball mode stays on, a successful inspect keeps counting again and again. A trigger that needs both the inspect and a click should count the inspect only once, so it finishes when the click comes.

In `RotateCamera`, the branch for `!resetting && Input.GetMouseButtonUp(1)` records `endX`/`endY` and zeroes `resetTimer`, but it assigns `resetting = false`. That flag is already false, so the easing never starts. Setting it to true should be enough. The test should release the button, run a few frames, and check that the eye is back near (1, 2, -7), the position it had before the drag.

In `guiInspect`, `success` is set to true on every frame that `useArchBallCamera` is on. A `guiTrigger` listing the inspect in `cameraTriggers` probably sees it again on each frame instead of once. I could make the trigger remember what it has counted, but it is cleaner to fix this at the source. I will set `success` only on the frame arc-ball mode begins, by also requiring `active`. Spline mode sets `active` back to true and clears `success`.

With `success` no longer refreshed every frame, `inspectTurnOffGUI`'s later closer check would hide the objects whenever the closer GUI is inactive, even after a success. That branch now hides them only when there is no inspect or its `success` is false.

The test adds a visible `newguiClick` and a trigger linking both. After release and a frame, the trigger must still be active. Pressing the click must then switch it off.